The custom time controller seeds its "previous time" values in Awake from scaled game time, but its per-frame updates compare against real time. The first frame after startup therefore gets a wrong delta. The previous-time values should start on the same real-time clock that the updates read.

In Awake, TimeController sets _prevTime from Time.time minus Time.deltaTime and _prevFixedTime from Time.fixedTime minus Time.fixedDeltaTime. Each is clamped to zero or above. The comment I'm revising only says the clamp keeps the previous time at zero or above on the first frame. Those methods probably compute their deltas from Time.realtimeSinceStartup. If so, the first delta is the gap between two different clocks. Scaled time and startup loading can make that gap far larger than one frame. I should confirm that Update and FixedUpdate really read realtimeSinceStartup before relying on this.

The fix is to seed both fields from Time.realtimeSinceStartup, minus deltaTime or fixedDeltaTime respectively, and keep the clamp. That way the first computed delta is roughly one frame or one fixed step. I'm not switching the updates back to scaled time, because reading real time is the reason they exist. The public time and deltaTime fields still start from Time.time and Time.deltaTime, and I'm leaving them alone. A test should check that the first Update and the first FixedUpdate after Awake produce deltas close to one frame and one fixed step, and never negative.